When a module placed from the catalogue needs an accessory choice, the accessory chooser opens after the information popup. If a listener closes that chooser at once, while it is still opening, the core never sees the close and placement stalls. The core should handle that close and carry on.

In this branch the core looks up the catalogItem, returns if it is null, and calls RaiseOpenInfoPopup with PopupTypes.AccessoriesChooser in the full area. Only after that does it re-subscribe OnPopupClose to ConfiguratorLayoutHelper.CloseInfoPopup, so that the chooser's close reaches the AccessoriesChooser branch. Opening the popup raises an event, and a handler on OpenInfoPopup can close the chooser synchronously, before the call returns. That close fires CloseInfoPopup while OnPopupClose is not yet subscribed, so it is lost and the core stops placing.

The fix is to move the subscription ahead of the open. Wrapping the open in some deferral would be the other route, but it changes timing for every caller. Moving the subscription changes only ordering. Whether OnPopupClose unsubscribes itself on entry, which would stop double handling, still needs a look. The test places an article with no saved accessory choice, closes the chooser from an OpenInfoPopup handler, applies the info popup, and checks that a new PreAccessoriesInfoViewModel appears, which shows the core asked again.